When the grand assessment total on the payment assessment report is zero, computing each row's percentage share divides by zero. The exception then sends the user to the Issues page. The report should still render in that case, with the share simply left blank instead of failing.

Right now, for each item the code looks up lbltotalAssAmt and LblTAssPercent. If the row label exists and LblAssAmt.Text is non-null, it divides the row amount by the grand total and multiplies by 100. Both values are parsed from "N"-formatted text with Convert.ToDecimal. A grand total of zero throws DivideByZeroException, and that ends in the Issues redirect. Every other row then becomes useless. The simplest fix is to include a zero check on the parsed grand total in the existing guard. Then the percentage label is never set and keeps whatever it already held, which is probably empty. I am not wrapping the division in a try/catch, because that would also hide parse failures I would still want to see.

The grand total now gets parsed twice per row. That is cheap, and it relies on the same culture round-trip the comment already mentions. A non-numeric LblAssAmt.Text still throws, same as before. I should update the comment so it describes the zero case accurately. A test should bind a dataset whose totals are all zero and check that the page renders without redirecting and that the share labels stay unset. It should also check that a nonzero total still produces the expected percentages.